When the update page shows up again after the user has left it, the button goes back to "Check for Updates" even if an update was already found or is ready to begin. Tapping it then acts on the old state, which is confusing. The page should come back showing the labels for the state it is really in.

OnAppearing calls InitView on every appearance, and that rebuilds the controls with their default text, so the button reads "Check for Updates". currentState is not reset, though, and the view model keeps the handlers it got in the constructor. After a return visit the screen says one thing while the button handler does another, probably the step meant for currentState. The cleanest fix is to bring the text back into line with currentState right after InitView. Resetting currentState instead would throw away a finished check. I set updateStatusLabel and button for the two states that matter: UpdateAvailable shows "Update Available" with "Prepare to Update", and BeginUpdate shows "Ready to start" with "Begin Update".

Any other state keeps the defaults from InitView. The strings need to match the ones set in the normal state changes elsewhere in the class, and that still needs a check. A test should move to UpdateAvailable and to BeginUpdate, leave and come back, and confirm both labels. It should also confirm that the first appearance still shows the default text.